In the method that looks up a client's job code, the counter of returned job rows is called `rt`, which says nothing about what it holds. It should have a name that shows it counts the client's jobs. That makes the "exactly one job" rule easier to read and check.

The method runs a reader over the client's jobs. For each row it copies JOBCODE into strRefNo and adds one to `rt`. After the loop it returns strRefNo only when `rt == 1`; otherwise it returns an empty string. The comment already says that no jobs and several jobs look the same to callers. The name `rt` hides that it is the row count the whole decision rests on. I am renaming it to intJobCount, following the type-prefix style (strRefNo, and intUserID elsewhere), and leaving the logic alone. The lock code in the other file is getting the same kind of rename, from `X` to boolLocked and boolReleased.

This is a local variable, so nothing outside the method is affected. The rename must reach the declaration, the increment inside the loop, and the `== 1` check, or it will not compile. The behaviour stays the same. A test should confirm that one job returns its code, and that zero jobs and two jobs both return "".